The code that names WSDL endpoints and sets SOAP actions repeats work inside its loops, and the two-ports WSDL test finds the same binding offset twice. Tidy these so each value is computed once, with behaviour and test outcomes unchanged.

In the two-ports test, the code copies the first binding out of the service's WSDL by calling soap.IndexOf("<wsdl:binding") twice: once for the Substring start and once for the length. It then renames the copy to CustomersSoapB, inserts it after the first "</wsdl:binding>" and adds a second port whose address ends in "?port=B". I will compute start once, declared next to end, and use it in both places. The string is the same, so the generated file is the same. This is a readability change only. Like today, it still relies on the first binding being the CustomersSoap one.

The runtime side is the same kind of cleanup. A port with no SoapAddressBinding is skipped up front, and its Uri is built once per port instead of once per endpoint whose binding name and namespace match. The MessageDescription "action" FieldInfo is looked up once per call instead of once per operation. The existing test should still show that the endpoint for each port gets that port's name.